Code elsewhere in the project refers to several report enum members by other spellings, such as period checks, table-style aggregation and allow/forbid/inherit flags, so it does not build. These names should work as synonyms of the existing members, with the stored values unchanged.

Today the first enum in MELVILIA.Report.Info defines only simple, period, formtype and undefined. The aggregation enum ends at Current = 6, and the state enum has only Undefined, Enabled and Disabled. Callers that write chkPeriod, CheckItemPrint, efTable, Allow, Forbid, NoEditable and similar names cannot resolve them. Renaming the existing members would break every current user, and adding new numeric values would give two meanings for one state. So I will add alias members that equal existing ones: chkPeriod = period, Allow = Enabled, Forbid/No/NoEditable = Disabled, and so on. No value changes. The SortType enum in the Control namespace gets the same treatment in this effort.

Aliases have known side effects. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that writes names out, or matches against them, still needs a look. A switch that lists both an original and its alias as cases will not compile because the labels duplicate. Enum.Parse accepts both spellings. A test should pin that each alias equals its target, for example Forbid == Disabled and efTable == None, and that the original members keep their numeric values.